The alerts list can crash or misbehave. After alerts are fetched from the server, the shared list is cleared and refilled off the UI thread. Sorting also sometimes throws an inconsistent-comparison error when two alerts have identical times. Alerts should refresh and sort reliably without crashing the app.

Right now, once the "GetAlerts" call returns msg_no 200, the code clears Alerts and calls UpdateAlerts straight from the async continuation. That continuation probably runs on a background thread. Alerts looks like a collection that the UI is bound to, so mutating it there risks cross-thread exceptions or a corrupted view. I'll wrap the clear and the update in Device.BeginInvokeOnMainThread. The method still returns true right away, which means callers may see the list before it has been repopulated. I'll leave that ordering as it is and look at whether any caller reads Alerts immediately afterwards. The image id update in another file gets the same main-thread treatment.

Sort uses a comparer that never returns 0. When LastActivity matches and AlertTime also matches, it returns -1 both ways. That breaks the contract Sort expects, and Sort can throw or produce an unstable order. I'll use y.CompareTo(x) for descending order, which returns 0 on ties. A test should sort alerts that have equal LastActivity and equal AlertTime and check that it finishes without an exception, with the result in descending order.